The grid layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, spell their members in all caps (RIGHT, CENTER, FILL, TOP). Every other name in the UI code follows the usual .NET PascalCase style, so these members stand out and make layout code look inconsistent. I want the members spelled Right, Center, Fill, Top and so on, with every dialog and control that builds a grid layout updated to match. The layouts must look and size exactly as they do today. This is a naming cleanup only.

This settings panel builds a two-column GridLayout with five rows: mode, width, height, interval and margin. Each row pairs a label and its control. Both cells are placed with GridLayoutHAlignment.RIGHT and GridLayoutVAlignment.CENTER. Labels pass an explicit span of 1 by 1 and do not grab extra space. Controls grab horizontal space. The same all-caps members appear in the other panels that use the grid: the PWC tool dialogs, the head setting panel, another global config panel, the password dialog and the main custom controls. The only problem is the spelling. The members do not follow the PascalCase convention the rest of the code uses.

One option is to keep the capitalised members as [Obsolete] aliases with the same values, so callers can move over slowly. I'd rather do a clean rename. As far as I can tell, the callers live inside this solution, so the compiler will point at every use I miss, and leftover aliases would keep the old style alive. If the grid types turn out to be used outside the solution, I'll reconsider. So in this file I change every RIGHT to Right and every CENTER to Center. The spans, the grab flags, the order in which cells are added, and the point where Size is taken from PreferredContainerSize after all five rows all stay exactly as they are.

There are a few edge cases. The underlying numeric values of the enum members must not change. Otherwise any stored or computed value that depends on them would shift. I also need to check whether any alignment is ever turned into a string and back, for example through ToString, Enum.Parse, a designer file or a saved config. A rename would break that, and I'd have to handle it. The GridLayout implementation itself probably switches on these members when it places cells, so those cases need renaming too. I'll search for each old name to catch uses inside comments or strings as well.

Several other files change in the same way. Those are the enum definitions, the layout engine, and every panel that creates GridData, including the ones that use FILL and TOP. For tests, a clean build is the main check, because any missed reference fails to compile. Beyond that, a test should pin the behaviour. For this panel and one or two others, it should build the layout and assert that PreferredContainerSize and the bounds of a few cells are the same as before the rename. It should also assert that each renamed member keeps its previous integer value.